Several game scripts have misspelled identifiers, such as the private field `curentLevelYellowBoxCount` in the character controller and `cuurentLevelIndex` in the restart trigger. The typos make the code harder to read and search. The names should be spelled correctly and consistently across the scripts, and game behaviour and saved PlayerPrefs keys should stay exactly the same.

In GP_CharacterController, `curentLevelYellowBoxCount` is a private string field. It holds the PlayerPrefs key built from the level index, like "Level3_yellowBoxCount", and is passed to `PlayerPrefs.SetInt`. Its siblings `currentLevelBonusCount` and `currentLevelRestTimeValue` are already spelled correctly, so I'll rename it to `currentLevelYellowBoxCount` to match. Only the C# identifier changes. The key string stays the same, so the yellow-box counts players already saved keep working.

The same field shows up in GP_CharacterController_COPY, and RestartLevelTrigger has `cuurentLevelIndex`, so I'll fix those together. Since these fields are private and not public, Unity has no serialized inspector value tied to the old names, and renaming won't drop any scene data. I still need to check the rest of the project for the old spellings and for other scripts that read these PlayerPrefs keys. There's no logic to test, so a clean compile plus finishing a level and seeing the same score-menu values should be enough.